The grid-like panel breaks when it has no row or column definitions: laying out children throws instead of treating the whole panel as a single cell, which is what a plain Grid does. Also, when several children share one cell, the measured width counts only the widest child, so the panel asks for less room than its children take up when they are placed together. I want a panel with no definitions to lay out normally as one row and one column. I want a cell's measured width to account for all of its children.

During measure, the panel builds its `cells` table with `RowDefinitions.Count` rows and `ColumnDefinitions.Count` columns. Any child whose row or column index is at or past the count gets clamped to `Count - 1`. With no definitions that clamp gives -1, so indexing `cells[ row ][ column ]` fails. Even if it did not fail, the table would have no slot for the child. The arrange pass loops over `RowDefinitions.Count` as well, so it would not agree with any table sized differently.

I want the panel to behave like a single cell when nothing is defined. So I compute `rowCount` and `columnCount` once as `Math.Max( 1, ... )` and use them for allocation, clamping, and the measure loops. The other option is to special-case the empty case with a separate code path, but that doubles the logic for little gain. Clamping already sends out-of-range indexes to the last slot, so one implicit row and column fits that rule. Arrange should read `cells.Length` rather than re-reading `RowDefinitions`. That ties it to the table measure actually built, which matches the existing comment that arrange must follow a measure.

The width issue comes from `innerCell.MaxOrDefault( x => x.DesiredSize.Width )`. Arrange flattens each row's cells with `SelectMany` into one sequence of elements, and it probably places them one after another along the row. Children that share a cell then sit side by side, not on top of each other, so measure should add their widths with `Sum`. The comment example becomes 30 and 50 giving 80. Height stays a max per row, because side-by-side children do not stack vertically. I need to update that comment so it doesn't describe the old max behaviour.

Tests should cover several cases. A panel with no row or column definitions and a couple of children measures and arranges without throwing. With only rows defined or only columns defined, children still land in the single implicit slot on the other axis. Two children of widths 30 and 50 in the same cell give a row width of 80. A child indexed past the last defined row or column still falls into that last slot. I should also check that the desired height stays the tallest child's height, not a sum.